The table asset test builds its own scene by hand. It makes a camera, the asset loader with a stub skin and textures, the world loader and the sound utility. Then it starts the base URL lookup coroutine itself. This is a second copy of the scene the project sets up elsewhere, and it can drift out of step with it. The test should use the project's shared scene setup, so it checks what the game actually loads.

Right now `AssetScene` loads a scene through `EngineHost.LoadScene`. It makes a tagged "Main Camera" and an "AssetLoaderManager" whose `AssetLoader` gets a fresh `GUISkin` and 1×1 textures. It also makes the "JalvelorLoaderManager" and "SoundUtil", then runs the caller's extra setup. Its only caller is the table asset test, which passes an empty delegate. Because the hand-built loader does not start the lookup by itself, the test finds the loader with `GameObject.Find` and starts `AssetLoader.DoBaseUrlLookup()` as a coroutine. Only then does it wait up to 300 frames for `IsWWWLoaded("TableData.resourceFile")`.

I plan to replace all of that with `Scene.Build()`. It probably builds the same objects the game scene holds and starts the base URL lookup as part of waking the loader. I still need to confirm that, because if it does not, the 300-frame wait will simply time out. Once nothing calls `AssetScene`, I delete it rather than keep a dead helper. I also drop the manual coroutine start so the lookup does not run twice. The `File.Exists` check on the table file, the frame wait and the lookups of rows in `XdtTableScript` stay as they are. The test should still show that the table asset is built from the table files and that its rows can be found. It should do this with no setup beyond the shared scene.